A guideline panel is not treated as a canvas today, even though its controls stand at their own positions just as a canvas's do. Code that works on canvases, such as the comparison and the conversion, therefore does not pick up guideline panels. The panel should be accepted wherever a canvas is, and still read and write under its own "GuidelinePanel" XML name.

GuidelinePanelModel derives from LayoutControlModel. It owns its controls and guidelines as components and keeps each axis's guidelines in order. Its controls already sit at their own positions, which is canvas behaviour, but the type does not say so. Anything that tests for a canvas, probably including the comparison and the conversion, passes it by. The fix is to make it derive from CanvasModel, which is a LayoutControlModel itself, I believe. That is simpler than teaching each consumer a second case, and it keeps the panel's own guideline logic.

CanvasModel brings its own ElementName constant and static Create factory, so the panel's ElementName and Create now hide inherited members and need `new` to make that explicit. The XmlParserFactoryMethod attribute still binds "GuidelinePanel" to this class's Create, so the file format stays the same. I also need to check that no canvas override changes how guidelines or AutoAdjustSize behave. A test should load and save a guideline panel under its own element name and confirm the comparison handles it as a canvas.